In logical trigger mode, the AND/OR connections between triggers (T1–T2 and T2–T3) are not carried into the trigger parameters that get built, so the device ignores what the user picked. Also, the trigger description prints an AND/OR connective after the first trigger even when only one trigger is active. The chosen connections should reach the parameters, and the description should show a connective only when a second trigger exists.

Where the parameter object `tpm` is built, the code sets `TriggersPosition` and `NumOfTriggers` and then copies only the active triggers into `TriggersParams`. `T1T2LogicalConnection` and `T2T3LogicalConnection` are never written into `tpm.TriggersLogicalConnection`, so those slots probably keep whatever `TriggerParamsMgr` initialised them to. I will assign index 0 from `T1T2LogicalConnection` and index 1 from `T2T3LogicalConnection` right after construction. I am assuming the array has at least two elements, and I should confirm that in `TriggerParamsMgr`. I will copy both values unconditionally, unlike the `TriggersParams` loop, which only fills the active slots, instead of gating on `NumOfTriggers`.

In the description builder, `i == 0` under `IsLogicalMode` always appends "AND"/"OR", so a single active trigger gets a dangling connective. I will also require `NumOfTriggers > 1` there. The other branches in that block still need a look to make sure they behave consistently.

Tests should check that both connection values land at the right indices, and that a description with one trigger in logical mode contains no connective while one with two triggers does.